When a signature is saved from the mobile app for disclaimer (request type 7) or vacation (request type 11) requests, Firebase push notifications go out even when the save did not validly proceed. They also go to every entry in the pending mail list, not only to the one just added. The next approver should get one notification, and only once the step actually succeeds.

Right now, after SaveSignature runs inside the TransactionScope, the Firebase block checks only rollObj.IsMobile. It then hands the whole disclaimerSendMailLst to SendFirebaseNotification or SendFirebaseNotificationVac. Two things go wrong. The `valid` flag is not reset before this signature step, so its earlier value can carry into the step. And the list seems to hold every recipient built up so far, so earlier entries get pushed again and people get duplicate or stale notifications.

I'll set `valid = false` just before the transaction and gate the Firebase block on `valid && rollObj.IsMobile`. That way it only fires when the flow marks this step valid, which probably happens between the save and the notification; I still need to confirm that. I'll pass only the last element via GetRange(Count - 1, 1) and leave the notification helpers as they are. I need to make sure that whenever `valid` is true the list is non-empty, or GetRange throws. Tests should check that a failed or invalid step sends no push, and that a valid one sends exactly one push to the newest recipient for types 7 and 11.